Several forms in NortaLor are cluttered with redundant casts, such as `(object)this`, `(Form)this` and `as object`. These make simple assignments and calls harder to read. Remove these no-op casts across the affected forms so the code reads cleanly. Behaviour must stay exactly the same.

In this form, two casts do nothing. `cboSub.SelectedItem` is assigned `(object)this.ScheduleType`, and the wait cursor in `cboSub_SelectedIndexChanged` is built with `(Form)this`. `SelectedItem` is of type object, so the upcast is implicit. `this` is a form, so `(Form)this` is an identity or upcast conversion. Removing both leaves the same overloads and the same runtime values, so the comment about `ScheduleType` already matching the item, and the direct push of codes to `productionSchedules1`, still holds. I'm only touching identity casts and upcasts. Downcasts like `(String)txtCode.Value` carry meaning and stay where the type isn't already known.

The same cleanup runs through the sibling forms. That covers event invocations with `(object)this`, `Update_DBField` keys, `ButtonItem.Tag`/`Text` assignments, and `getRowValue(...)` results. I still need to check each spot where removing a cast could change overload resolution. Where the compiler picks the same member, no new test is needed. A build plus a quick smoke check of the schedule combo and the wait cursor is enough.